The test scene for the ball game has no AIPlayerController players in it. The B6_OtherAI test has to build its own opponents by hand, and it points them at RedEnd, which is probably not where the game's real opponents carry the ball. The timer assertion also reads GameManager.timer and not the on-screen text. I want the field to contain two AI players that run the ball to BlueEnd and become active when the start button is clicked. The tests should then check what a player would actually see and meet, not a separate setup that lives only in the test.

Right now B6_OtherAI calls a local helper, AIPlayer(name). The helper makes an "Opponent"-tagged object at (10, 1.55, 0) with Model and Dust children, a kinematic Rigidbody, an AIController, and an AIPlayerController whose endPoint is RedEnd, plus trigger and capsule colliders. Nothing in Field spawns such a player, so the test is only exercising an object it built itself. If the real scene never contains these players, the test says nothing about how they behave in play.

The scene side now creates two players, AIPlayer1 and AIPlayer2, under an inactive OtherAI parent, with endPoint set to BlueEnd. A small StartButton component on the canvas turns the group on when StartGame is clicked. The reason for that ordering is that AIPlayerController's Start looks up the player and the ball, and those are spawned by StartGame. So the AI players must not run Start before the click. That is why I don't just leave them active in the scene or make the test activate them.

The test should look them up by name with Go("AIPlayer1") and Go("AIPlayer2") and drop the helper entirely. Kickoff presumably clicks the start button. If it does, the group is active by the time the test runs, and Go can find the objects. I should confirm that Go works through GameObject.Find or something else that only sees active objects. The touch commands change from Red and Other to AIPlayer1 and AIPlayer2. The carry assertion changes from RedEnd to BlueEnd, because that is now the real destination. The tackle, knock-out and meet-the-player steps stay as they are: the ball drops, colliders are removed, and the carrier is destroyed after the runs.

Two details need attention. The scene players get speed = 3 and sit at different z positions, 8n − 12. Tackle timing and destruction checks are driven by touch, not by movement, so those differences shouldn't matter. The Model helper in the scene also has to supply the Animator and CharacterAnimations the old helper added by hand; that needs checking.

Separately, the timer assertion in the earlier test should read the Text component on the "Timer" object and expect "01 : 15". Checking the on-screen text confirms that the value actually reaches the UI. The test should pin down a few things: the target switches from ball to player and then to BlueEnd; the ball gets AIPlayer1 as parent after AIPlayer1 touches it; and the knock-out and player-meeting sequences remove the collider and destroy the carrier within the stated delays.